Taking a database offline and bringing it back online to force off other connections can leave it stuck offline. That happens when the bring-online step fails, because every error is silently ignored. The caller needs to see that failure, so a database is never quietly left offline.

Right now the method switches the connection to master with UseMasterDatabase and runs the offline statement built from dboffline. It then runs the online statement from dbonline. All three steps sit in one try with an empty catch. If the offline step works but dbonline fails, the caller gets no signal and the database stays offline. I want to keep swallowing failures from the master switch and the offline step, since nothing has changed yet in those cases. The online step should move outside the try, and the catch should return early, so that it is skipped only when going offline did not happen. I also considered rethrowing from the catch. That would change behaviour for the offline failures, which I want to leave alone.

I'll rewrite the comment so it says which failures are swallowed and which are passed on. ShakeDatabase in the other setup utility has the same pattern, and it and its doc comment need the same fix. Tests should cover three cases. When the offline statement fails, the online statement never runs and nothing is thrown. When the online statement fails, the exception reaches the caller. When both succeed, no exception is thrown.